Several local variables across the client carry names that say nothing or mislead, such as flvEel for the "loginnum" attribute element in the login server area label code. We want them renamed after what they hold, with behaviour unchanged, so the code reads and reviews more easily.

In the login server panel, the area button setup builds a range string from m_nAreaInfoNum, assuming 10 servers per area. It then fetches the "loginnum" attribute element through DataHelper.GetValue_ByIndex_AttributeName into a variable called flvEel. The name has nothing to do with login numbers, so a reader can't tell what the element is for. I'll rename it loginNumElem and use that name in the SystemTextManager.ModifyString call.

This is the same pass I'm making elsewhere: elemt becomes vipNameElem in DataHelper, gas becomes killerAI in the enemy AI, and log, sen and cplp get descriptive names in GameAllEx. I'm renaming only. I won't add a GetError check on the looked-up element or change the area format, because that would change behaviour in a refactor. The variable is local, so nothing outside the method needs updating. The project should still build, and no tests should need to change, since only names move. A quick check that the area label still reads "11 - 20" for area 2 confirms nothing shifted.